On Mono, pressing Delete on the limit cell of a rate in the quarter-entry form's debit-rates grid leaves the typed limit in place, while on .NET it resets the limit to "no limit". The Mono behaviour should match .NET, so a rate's limit can be cleared from the keyboard.

Right now Invio_della_griglia returns early for every key except Return. Under DoEvents Mono raises no PreviewKeyDown, so the project's PreviewKeyDown and KeyDown logic never runs for Delete. That logic is what resets the cell on .NET, which is why Delete does nothing here. I want Delete to take the same route as Return: raise OnPreviewKeyDown and OnKeyDown again through reflection, guarded by m_invio. The difference is in how the key is swallowed afterwards. Return must always be taken from Mono, because Mono moves the current cell down after KeyDown. Delete should be taken only when a handler sets e.Handled. So the "Not m_invio" branch of the blanking condition has to be limited to Return, and Delete keeps its key_data otherwise.

For the test, I type 5000 into row 0, column 2 of tassi_debito_DataGrid. Then I call OnKeyDown with Delete and assert that the row's limite is back to Long.MaxValue.